The work order process BOM entity, which holds a work order's per-process material usage, carries plain ids for its routing process and work step. It cannot navigate to those records. It also has no main material, no per-item usage property values and no alternative materials. Screens and services that need to show or copy a process BOM line into a work order cannot reach the routing process or work step, and they cannot record which main item a line substitutes for. Please expose these as navigable references and child lists so work order process BOMs can carry the full usage detail.

WorkOrderProcessBom already declares RoutingProcessIdProperty and WorkStepIdProperty, since the new reference registrations pass them in. It also has a Seq property. Beyond that, the visible part of the class is a set of properties ending at the region close. Callers holding a process BOM row get bare ids and would have to load WorkOrderRoutingProcess or WorkStep by hand. There is also nowhere to hang the richer usage data that a routing-level BOM probably carries, namely property values and substitutes.

I'll follow the framework pattern the file already uses. For the two existing ids, I'll register RefEntityProperty entries with RegisterRef over those id properties. That adds navigation without touching the stored columns, so no id type or nullability changes. The main material is new. It gets an IRefIdProperty registered with ReferenceType.Normal and typed double?, plus an Item reference. It's nullable because not every line is a substitute for or tied to a main item. Using double? with GetRefNullableId and SetRefNullableId matches how optional references are written elsewhere, for example the supplier and customer on the recheck bill. The two collections are PropertyValueList and AlternativeList. Both are lazy lists from RegisterList with GetLazyList, so loading a process BOM doesn't eagerly pull children.

This needs companion work elsewhere. WorkOrderProcessBomPropertyValue and WorkOrderProcessBomAlternative must exist as child entities whose parent reference points back to WorkOrderProcessBom, or RegisterList has no parent link to resolve. The Item namespace has to be imported in this file if it isn't already. The table mapping or migration needs a MainMaterialId column. Any code that copies routing BOM details into work order process BOMs probably should fill the new main material and child lists too, and that still needs a look.

Tests should check that setting RoutingProcessId or WorkStepId makes the matching reference property resolve. They should check that MainMaterialId round-trips null and a value, and that MainMaterial resolves to the Item. They should also check that child property values and alternatives saved under a process BOM come back through the lazy lists and are scoped to their parent.